The focus-navigation properties on our custom input controls are misspelled as FoucUpContrl, FoucDownContrl, FoucLeftContrl, FoucRightContrl and FoucEnterContrl. They are confusing to read and search for. I want them spelled correctly across the controls and every form that sets them, with arrow and Enter navigation behaving exactly as before.

Each custom control in CalmeVik.BRIMETEC.Ctrl exposes five public Control properties for focus targets: up, down, left, right and Enter. OnKeyDown passes them, along with the selection and text length, to FocusMove.Move. The names are misspelled, and designer files in the EnterStorage forms assign them by those names. This designer file only nulls out all five on cboSupplyFactory. I'm renaming to FocusUpControl, FocusDownControl, FocusLeftControl, FocusRightControl and FocusEnterControl. Designer files reference the properties by name, so I'm renaming outright rather than keeping the old names as obsolete aliases that would clutter the property grid.

Since these are plain auto-properties, a missed reference is a compile error, not a silent behaviour change. I still need to check every control class that declares these properties and every form's designer file, because they probably live in more places than the ones I've touched. No logic changes. The behaviour to check is that each control's arrow-key and Enter targets stay the same, including where the target is null.